An empty list parameter placed after NOT IN currently matches no rows, although "not in an empty list" should match every row. Such queries need to return every row. Separately, a list name used both after IN and elsewhere in the query must still be rejected.

Today `SqlTemplate.ExpandLists` rewrites an empty list as `IN (NULL)`. After plain IN that matches nothing, which is right. But `x NOT IN (NULL)` evaluates to NULL for every row, so NOT IN with an empty list also returns nothing. I want an empty set that has no NULL in it, so I'll emit `IN (SELECT NULL WHERE 1 = 0)`. The subquery yields no rows, so IN is false and NOT IN is true, and it stays valid where `IN ()` is not. I'm rewriting the comment to match.

While here, the `expanded` set skips the leftover-marker check for any name that was expanded after IN. So a second use of that same list outside IN slips through, contradicting its own comment. I'll drop the set and scan the output for any remaining `@name`. The expanded text shouldn't trip that scan: the empty-list form has no `@`, and placeholder names for non-integer lists probably carry a suffix that the `\b` boundary excludes, though I should confirm that. A test should run NOT IN with an empty `ids` against json_each over three values and expect three rows.